The UI test session helper can raise clicks, mouse events and drag-drop on the form's controls. It has no way to type a character into one. Tests of rules that depend on keyboard input therefore cannot drive the form the way a user does. A helper is wanted that delivers a single character to a control as a real keypress would, so those tests become possible.

Today the Session helper drives the form through Raise, which calls an event by name with hand-built args. ClickItem and Mouse work that way too. For keyboard input this falls short. Raising KeyPress directly would skip the control's own key handling, such as a TextBox inserting the character or a form-level key preview. A keystroke that really reaches the control goes through its key-message processing. So I build a WM_CHAR message, &H102, carrying the character code in wParam. I pass it to Control's non-public ProcessKeyMessage by reflection, which runs the same chain a real key would. Then I pump Application.DoEvents so any follow-up work settles. I need BindingFlags, so the file probably needs the System.Reflection import, and that still needs a look.

Edge cases: the target's Handle must exist, and reading it probably forces creation. Only WM_CHAR is sent, with no keydown or keyup, so handlers tied to KeyDown won't fire. A test should type into an input control and assert the text it shows and the rule it triggers.